The server-side file browser and upload in the WQeditor insert page build file system paths straight from values the browser sends: the current folder, the folder being listed, and the upload target. A value that climbs with "../" lands outside the website's folder, so someone could list or write files elsewhere on the server. Listing and uploading should work only inside the site's root folder and refuse anything that resolves above it.

Right now the upload handler maps "~/" plus currentPath.Value with Server.MapPath and saves ftpFile under the result. The listing code maps Url the same way and builds a DirectoryInfo from it. Both values come from the page, so nothing stops a relative path from resolving outside the application root. I want one place that resolves a virtual path and rejects it when the full path is not under the site root. A page-level MapPath that hides the inherited one, with both call sites pointed at it, keeps the callers nearly unchanged. I would rather have that than repeat a check after each Server.MapPath. Any other Server.MapPath calls in the class still need a look, because they bypass the new method.

The check takes base.MapPath("~/"), trims any trailing slash and appends one separator. It then runs the mapped path through Path.GetFullPath so ".." segments are collapsed, and appends a separator to that too. Requiring a separator on both sides means a sibling folder whose name merely starts with the root's name does not pass, and the root itself still does. A failed check throws an HttpException rather than returning a fallback. StartsWith here is culture-sensitive and case-sensitive, which probably matters on a case-insensitive file system. When the root itself is listed, backPath comes from dir.Parent and points above the root, so following it will now be refused. Tests should pin down that a normal subfolder and the root list and upload as before, and that "../" values in Url or currentPath are rejected.